The source effects tree in the main window has no way to get an effect onto the timeline. A user has to go through a template to get an effect there. Users want to drag an effect type from that tree onto the timeline and get a new effect of that type where they drop it.

The timeline's drag handler in Sympholight.Timeline converts incoming drag data into TimelineDataContainer.ItemFormat. It does this through _timelineEditor.CreateDragData for an EffectTemplateView, a Scene, a library item and live video. The checks run independently, so the last one that matches wins. A ContentObjectType is not recognised at all, so dropping one does nothing. The window side is going to start a DoDragDrop carrying a ContentObjectType from the source effects tree. I add a matching check placed right after the template check. That puts an effect type above a template and below scene, library item and live video, and I update the ordering comment to say so.

This needs a CreateDragData overload on the timeline editor that takes a ContentObjectType. I still need to write it, or confirm it exists, and it should build a fresh effect of that type. A test should drop a data object that holds only a ContentObjectType and check that it yields ItemFormat data for that type. It should also check that a data object that also carries a Scene still resolves to the scene.